The code that writes the Bluetooth, WLAN and cellular report sheets is hard to follow and easy to misread. The flag that decides whether the Bluetooth sheet gets hidden is called onlyAntPlus, but it is set whenever any band is shown. The value WriteBTValue returns is called dstPosition, but it indexes the power-limit table. The loop comment lists frequencies, but the loop runs over sheet sections. The grip sensor is picked by a bare index. The Bluetooth step also takes its sensor type in a different way from the steps beside it. Please make these read truthfully. The generated workbooks must not change.

In ProcessBT the loop runs i from 0 to 2. It calls WriteBTValue for each i and keeps the result as dstPosition. It then either hides a whole band block or hides rows inside it, depending on whether wlanConf.BT_PowerLimit at that index is below 13. When the band is kept, the rows to hide are built up in range2 through xApp.Union. The flag onlyAntPlus is set in that "keep" branch. At i == 1 the sheet is hidden if the flag is still false, and then the flag is reset. At i == 2 the sheet is hidden if the flag is false. So the flag means "some band in this group was shown", and Ant+ has nothing to do with it. I will rename it bandShown. Its set, test and reset points stay where they are, so the visibility logic does not change.

The value WriteBTValue returns is the power-limit index it works out as (maxRow - 4) / 9. Calling it dstPosition suggests a sheet position, and the code already has a separate position variable. I will call it powerLimitIdx, the same name WriteBTValue uses inside. I will also rename case1 to section there, so both ends agree. range2 becomes hiddenRows, since it only ever collects rows to hide. The comment "0 : 2402.0 …" goes, and in its place a comment says which sections WriteBTValue handles: conventional, revision and Ant+. I am keeping the existing note that hiddenRows is never null before the body-row unions. It still holds, because both header branches assign it before the body loop.

Next is the ProcessBT call itself. ProcessWLAN5G is passed sensorType, while ProcessBT is passed (SENSOR_TYPE)i. ProcessBT casts that value back to int for its sheet rows, so the two must come from the same source. I will pass sensorType. I still need to check how sensorType is derived in that loop. If it always equals (SENSOR_TYPE)i, the output stays the same. If it does not, the Bluetooth rows were being written against the wrong sensor block. In that case this fixes a real bug and should be noted as one.

In the cellular head/body writer, end_range is not really an "end". It is just the destination range that gets reused for each block, so it becomes dstRange. The grip check on settings[1] will use cellularDef.MeasureCatagory.GripDistance cast to int. I have to confirm that this enum value is 1, or the grip block would switch on a different sensor's setting. The sibling WLAN writer does the same: SensorList[1] becomes SENSOR_TYPE.GRIP_SENSOR, and (int)sensorType == 0 becomes SENSOR_TYPE.BASIC. Enumerable.Count over Cellular.GripDistance.positions becomes positions.Length. That is equivalent only if positions is an array, so I should check its declaration first. The existing comment says objList's 18 slots fit six positions. Length does not change that bound.

The other writers get the same treatment. In one WLAN writer, bandRow and active become headRow and bHead. In another, DST_XL_Row and DST_XL_Row2 become headRow and bodyRow, and hd becomes ch. In WriteBTValue, coffset, col and appliance become headRow, maxRow and powerLimitIdx, and mSRDBTPower becomes groupRow. WriteBTValue also now reads its fixed head and body rows from WLANWorksheet.Head.headRow and WLANWorksheet.Body.Row instead of the literals 9 and 30 + 19 * sensorType. That is output-neutral only if those fields hold the same numbers, so I need to check them.

To test this, I will generate reports from a known set of source workbooks before and after, and compare the output cell by cell. The checks should cover hidden rows and the visibility of the Bluetooth sheet. Power limits should include values both below and at or above 13, and AntennaBottom should be tried on both sides of 25. The grip-distance block should be checked with the grip sensor both active and inactive. The Bluetooth rows should be checked for each sensor type. That last check tells me whether the sensorType change alters any output.